The SpinConnect request builder turns the transaction type into its single-character code through the enum's hash code, which is indirect and relies on how hash codes happen to behave. It should convert the enum's underlying value straight to that character. The other enum conversions nearby also carry extra parentheses that should be cleaned up, with no change in output.

When the builder walks its objects, a SpinConnect_TransactionType is turned into text by taking obj.GetHashCode(), casting that to char and adding the result. That works today only because an enum's hash code probably equals its underlying integer. Nothing guarantees that, and it hides the intent, which is that the enum's numeric value is a character code. Unboxing to int and then casting to char says this directly and matches how SpinConnect_Result, SpinConnect_Function and SpinConnect_CompatibleState are already handled with an int cast. I still need to check that the enum's underlying type really is int, because unboxing a boxed enum as int fails if it is declared with a different underlying type.

The Function and CompatibleState branches have redundant triple parentheses. I am trimming them only for readability, and their output stays the same. A test should build a request for each SpinConnect_TransactionType value and assert that the emitted field is the expected single character, so the behavior is pinned down both before and after this change.